The code casts `VallaraCollection.DefaultDomain` to `VallaraDomain` when it builds the diagnostics collection properties. Other spots across the kernel have the same kind of cast. These casts add nothing: they make the property setup harder to read and they drown out real warnings in the compiler and analyzer output. Please clean them out without changing behaviour.

Right now the constructor builds `ColDiagnosticsDataGroupProperty`, `ColDiagnosticsDataProperty` and `ColDiagnosticsChartsProperty`. Each one gets `(VallaraDomain)VallaraCollection.DefaultDomain`, the domain argument for `VallaraProperty`, plus a primary-key index path ending in a wildcard. The cast compiles if `DefaultDomain` is a `VallaraDomain`, something derived from it, or a base type it would be downcast from. The same pattern shows up in other places too: around `VallaraString.Domain.Make(200, true)`, around `NewCollection()` results assigned to `VallaraCollection`, and around `factory` passed as a `VallaraClass`. So these are probably identity or upcasts that some analyzer reports as redundant. I still need to confirm each source's declared static type before I drop its cast. If any of them is a downcast, removing it would break the build or change which overload gets picked.

The fix is to remove the casts and keep the arguments exactly as they are, including the index strings. I will not add a typed helper property, because that would widen the change for no gain. The one thing to watch is overload resolution in `VallaraProperty`'s constructors. If a more general overload exists, dropping a cast could route the call to a different one. A clean build plus the existing tests that load diagnostics groups, data and charts should confirm the properties resolve the same collections as before.